The Sage 50 Payroll base import task no longer builds against the current shared libraries. The payroll object model now lives in a different namespace. The file-setting kinds and the result codes have been consolidated. The helper it uses to spot "select" records has also changed. Other connectors (HubSpot, WordPress, WooCommerce) are being moved to the same vocabulary. This task should be brought in line too, so the solution compiles and payroll imports behave as before. Input, success and fail files should keep their default names, and select records should still be handled as updates. Failures should be reported with the common failure code.

The abstract import task is generic over a record type and a collection type. The collection type is constrained to Connect.Objects.BaseCollection. Each run deserialises a Connect.Objects.Company from the input file and asks the subclass for the collection through GetCollection. It then walks the records, turning any record for which IsSelect() is true into an Update. Each record goes to ImportRecord and is sorted into success or fail collections. Each of those is written out by wrapping it in a fresh Company via SetCollection. The constructor builds the three file settings as QuaberiaObjectType.FilePath. Every failure path sets ResultCode.Error: the inner catch, the no-connection branch and the outer catch.

The cause is that the shared pieces this class leans on have moved. The payroll objects are now under WeltaFen.Objects, probably including BaseCollection and Company. The other connectors are being moved to a reduced set of names: FileValue and StaticValue for setting types, and Fail, SuccessNoData and Cancelled for results. Those edits suggest the older setting types and result codes are on their way out. So this file has to speak the new vocabulary or it won't compile. I should confirm whether FilePath and ResultCode.Error still exist anywhere. If they do, I should confirm their status before assuming they are gone.

The approach is a straight rename, not a compatibility shim. I could alias Connect.Objects to the new namespace with a using directive, the way the HubSpot task aliases Error. But this file references the namespace fully qualified everywhere, so aliasing would hide where the types really come from. The abstract GetCollection and SetCollection signatures change along with the generic constraint. That means every concrete payroll import subclass overriding them must switch to WeltaFen.Objects.Company as well. Those overrides, and any collection classes passed as CollectionType, need a look across the payroll project.

The file settings become QuaberiaObjectType.FileValue. This matches what the HubSpot and WordPress tasks now use for input, success and fail files. The default names built from the task name stay as they are. These are "sage_50_payroll_{0}_success.xml" and "sage_50_payroll_{0}_fail.xml", with the name lower-cased and spaces turned into underscores. The input file still has no default. Every place that set ResultCode.Error now sets ResultCode.Fail. I leave the rest of the result logic untouched.

The subtle part is the select check. IsSelect() appears to be replaced by a check on whether a record operation has been set at all. Here a select record means one with no operation set, so I test the negation of IsRecordOperationSet(). I need to verify that the two really agree. Suppose a record carries an explicit Select operation. If the new helper counts that as "set", the record would no longer be turned into an Update. It would go down whatever path the subclass takes for Select. If the enum still has a Select member, that case needs checking. The comment should say plainly that select means "no operation set" so the intent survives.

Tests should pin down the following. A record deserialised without an operation reaches ImportRecord with RecordOperation equal to Update. Records that already carry Insert or Update keep them. A missing connection, a malformed input file and an exception thrown from the subclass each leave LastResult at Fail. The success and fail output files still hold only their own records, wrapped in a new Company with the single collection. A constructed task should expose FileValue settings with the expected default file names.